Opening the Map tile from the Locator screen gives a Map page with no map on it. The page should host the app's map view, and that view should start with the same placemark, friend and asset visibility settings the page has, so what the user sees matches those settings.

Today the MapPage constructor sets Title, Heading and MP and adds the Search toolbar item, but it never assigns Content. The page exposes ShowPlacemarks, ShowFriends and ShowAssets, yet nothing hands them to a MeridianMapView. The fix is to create a MeridianMapView in the constructor, set it as Content, and copy those three flags into it at that point. Building the view only when the page appears could lead to a second map, the same risk the existing comment raises for the Search button when construction is followed by OnAppearing. I am copying the values once rather than binding them, so later changes to the page's flags probably won't reach the view. That is worth checking separately.

The test goes through the real navigation path. It logs in, taps Locator, then taps Map, and casts the result to MapPage. It asserts that Content is a MeridianMapView and that all three flags match the page's as one tuple, so a mix-up between flags with different values fails the test.